Tapping a quest's go button starts its guide, but the quests window stays open over it, so the guide can't be followed. The go button should also close the quests window, the way the epic quest row already does, so the player sees where the guide leads.

Right now the go button's handler in GridItem_Quest plays the click sound and, when _info and its Quest are both set, calls Quest.Help(). Nothing closes QuestsDlg, so the guide starts underneath the open window. The epic quest row probably already closes the dialog after starting its guide, so I'm matching that behaviour rather than inventing a new one. I'll look up the dialog with UIFormManager.Instance.FindUIForm<QuestsDlg>("QuestsDlg") and call Close() right after Help(). I'm also turning the null check into an early return, so the close only happens when there is a quest to guide. The class summary should say the go button now closes the quests.

GridItem_DailyQuest derives from this class and probably inherits this handler, so daily quests will close the window too. That seems right, but it needs a check. A test should open the quests, press a row's go button, and assert that QuestsDlg is gone and the guide has moved the camera. Since the camera moves, the test should put it back afterwards.